The catch-up tests cannot run yet. When a player joins, they need a character that already knows certain materials, has certain stations, and carries certain items. Only then can the tests show which recipe and piece announcements appear, and when. The test world has no way to prepare that starting save today.

The test world helper can build server and client data directories and read a world file. It can read back a character save through CharacterSave, but nothing writes one ahead of time. The new catch-up tests depend on the starting state. Alice knows "$item_hammer", has "$piece_workbench", and carries a Hammer, and the counts for "Crafted by hand", "Workbench" and "Hammer" follow from that. So I need a helper that takes the known material tokens, the station tokens and the carried prefabs, and writes the character JSON before the client starts.

I'll write the file by hand, with a small local List helper that quotes values. Stations go in as a map with value 1, which mirrors the save layout that CharacterSave reads. That avoids pulling in a JSON library for one fixed shape. The characters directory has to be created first, because the client may not have made it yet. Empty arrays must still produce valid JSON, since some tests pass no stations or no inventory. Probably the client-side loader must accept this exact shape, and that still needs a check.